The installer's per-program control (the download/install button or indicator) no longer lines up with what the program check reports. The converter behind its visibility still keys on the old process-found and Revit-not-found results, while the check now reports whether an application needs downloading and installing or is already installed. The control should appear exactly when a program needs download and install, and stay hidden otherwise.

Right now the converter turns an ExternalCheckAction into a Visibility. ProcessFound gives Visible and RevitNotFound gives Hidden, and the comment says every other value, including null and anything that is not an ExternalCheckAction, also gives Hidden so the layout space stays reserved. ConvertBack maps Visible to ProcessFound, Hidden to RevitNotFound, and Collapsed or a non-Visibility value to OK. The checker is moving to DownloadAndInstall when Version.xml is missing and Installed when it exists, and the views will compare against Installed as well. So the two values that matter for this control are DownloadAndInstall and Installed. ProcessFound and RevitNotFound no longer describe what the check reports, and the control would probably never show.

I'm keeping the structure as it is and only renaming the enum values and comments. DownloadAndInstall becomes the one value that gives Visible. Installed keeps its own explicit Hidden branch, even though it matches the fallback, so the pairing with ConvertBack is easy to read. ConvertBack mirrors this: Visible gives DownloadAndInstall, Hidden gives Installed, and anything else still gives OK. That means OK converted and back comes out as Installed, and the comment should say so.

A test should pin down these cases:
- DownloadAndInstall gives Visible.
- Installed, OK and null give Hidden.
- Visible gives DownloadAndInstall, Hidden gives Installed, and Collapsed gives OK.

XAML bindings that use this converter still need a look, to confirm they expect this meaning.